The hall job tests, including the talent screen test, pick up their ability to feed server packets into the client by inheriting from a shared base class. Each of these classes then carries whatever that base brings, yet all they use from it is a way to hand one packet (a protocol pair plus a body written by a callback) to the client. The wanted outcome is that these tests stand alone as plain classes and deliver packets through one clearly named shared helper. They should check the same behaviour as before, so that the tests read and evolve independently.

Today TalentJobTest derives from HallScreens and calls HallWire.Receive(main, sub, writer) to push packets such as 1/63, 1/64 and 1/65 into the client. It then asserts on TalentSystem state: the stone count for hero 211, the activated talent 21101, and a refused activation (result 1011) that leaves the talent unlit and GetCanActivedRank at 1. The base class seems to exist only so HallWire is reachable. The same pattern repeats in WeekFreeJobTest, HeroManageJobTest, AmuletJobTest, ShareJobTest, RankChallengeJobTest, HonorJobTest, GemsJobTest and MissionJobTest, and probably in more.

I'll drop the inheritance and route every packet through HallPackets.Deliver, which keeps the same argument shape: main id, sub id, and a callback that writes the body. That keeps each test a mechanical swap. Packet contents, request calls such as RequestActiveTalent, and assertions all stay as they are. I prefer this to keeping a slimmed base class, because it removes the reliance on xUnit construction order and makes each test self-describing. The risk is setup: if HallScreens' constructor prepared singletons or hall state, that work now has to happen inside HallPackets or on first use. I need to check that before assuming the tests still pass.

The other edits follow from this. HallPackets has to exist with a Deliver that behaves exactly as HallWire.Receive did, and every former HallScreens subclass must be converted together. Otherwise the old names linger and the build breaks. There is no new test to write. The existing assertions are the check, and they should pass unchanged. If any of them fails, that points to setup the old base class did implicitly, which Deliver must now guarantee.